Map objects whose load data gives their type as DUNGEON, TILE_SYSTEM_EVENT, NORMAL, BASIC or TutorialPoint each get a separate MapObjectType today. They are not treated as level markers, even though they are stages just like rows tagged LEVEL, STAGE or MAP_OBJECT_QUEST. These rows should load and behave exactly as level markers, and existing type names must keep parsing.

MapObjectType is parsed by name from the load data. LEVEL, MAP_OBJECT_QUEST and STAGE are already aliases of LEVEL_MARKER. DUNGEON, TILE_SYSTEM_EVENT, NORMAL, GLOTAMA_SOLOTOWER, BASIC and TutorialPoint each get their own value after UNKNOWN, so anything that checks for LEVEL_MARKER skips those rows. Adding more checks at every comparison site would spread the problem. I'll make those five names aliases of LEVEL_MARKER instead, keeping the names so parsing still works, and leave GLOTAMA_SOLOTOWER as the only distinct new value. WorldMap's quest-related values are also being tied to WorldStageMasterData.STAGE_TYPE in the same effort.

There are edge cases. ToString writes the integer, and GLOTAMA_SOLOTOWER's number changes, so any stored or compared raw integers need a look. Any switch that has cases for both LEVEL_MARKER and one of the new aliases will no longer compile, because the labels become duplicates. Code that branched on DUNGEON or TutorialPoint specifically will now see LEVEL_MARKER. A test should parse each alias name, expect LEVEL_MARKER, and check that GLOTAMA_SOLOTOWER still survives a ToString and parse round trip.